When a user fax box is open and I pick one of my fax numbers, or pick 전체보기 to see every number again, the list on the right does not change. The receive, shared and send boxes reload for the chosen number, but a user box keeps showing what it showed before. In a user box, choosing a number should list that box's faxes for that number, and 전체보기 should list all of the box's faxes again, with thumbnails refreshed. Search results should stay as they are.

Today the number-selection handlers compare _strBoxKey with the receive, shared and send box keys and reload whichever one matches. A user box has its own key, so it matches none of them and nothing is reloaded. The comment even says so. pn_AllFaxNo_Click in the other file has the same gap, and its doc comment says it loads nothing for a user box. The search box is the one case that should be left alone, because reloading would throw the user's results away.

My plan is to add a final branch after the send-box branch in both places where this chain appears. It runs when the key is not the search key, calls LoadUserFaxBoxFaxList, sets clear to true and calls AsyncGetThumnailImage(paging, clear), the same way the send branch does. I am not adding an explicit check for "is a user box". Any key that is not receive, shared, send or search falls into this branch, and I expect that to be exactly the user boxes. pn_AllFaxNo_Click gets the matching branch, and I will correct its comment to match.

While in this area I noticed that the receive and shared branches under the pb_FaxBox.Tag checks call AsyncGetThumnailImage(clear, paging). That is the reverse of the argument order used everywhere else. I will set clear to true there and pass (paging, clear) in the usual order, so the reloaded list gets fresh thumbnails instead of whatever the swapped flags produced.

The test should open the first user box with lbl_BoxName_Click and select the second fax number. It should then check that only B0002 is listed, click 전체보기, and check that both B0001 and B0002 come back.